This page no longer matches the role, school-group and grade-level names the rest of the application uses. It still checks roles like OkulMuduruYardimcisi, BUCG_Yonetici, Rehber_Ogretmen and Ogrenci_Seminery, switches on KurumGruplari.Ilkogretim, Ortaogretim and LiseBolumu, and on grade names like BesinciSinif. Other pages now use the consolidated names (Okul_Yoneticisi, PDR_Uzmani, Ogrenci, IlkOgretim, Ortaokul_1 and so on). Please bring this page in line so it builds and behaves the same way: the same kinds of users get the same active question bank, and schools and grades get the same letter codes.

The page does three things. On load it picks the active question bank from the user's role. Teachers, school managers, their assistants, guidance staff, exam specialists and similar roles get OkulSoruBankaID. A student gets UserSoruBankaID. After that it checks whether AktifSoruBankaID is still empty. A second method turns CurrentUser.OkulGrubu into a letter: "D" for primary, "E" for secondary. For the mixed school group it also looks at the grade, giving "D" for the four middle-school grades and "E" for everything else. A third method returns 5 for every group, including the default.

The problem is naming. Other pages are moving to one vocabulary for Rol, KurumGruplari and Seviyeler. For example, OkulMudur_Yrd becomes Okul_Yonetici_Yardimcisi, Öğrenci becomes Ogrenci, and the old Seviye names become Ortaokul_n, Ilkokul_n and Lise_n. This page still uses the old identifiers. So it probably stops compiling, and where a name happens to survive it might test a role that nobody holds any more. I want each old name replaced by the new one that means the same thing.

I'll map each old member to its counterpart and leave a short "was …" comment beside it, the same way the other pages are being converted. I could instead add obsolete aliases to the enums so this page keeps compiling untouched. But that keeps two vocabularies alive, and roles are checked by string through ToString() elsewhere, so an alias could quietly match the wrong name. A straight rename with a visible trail is easier to review and undo.

Several old roles collapse into one new role. Idari_Amir becomes Okul_Yoneticisi, which is already the first role in the list. Özel_Rehberlik_Uzmanı and Rehber_Ogretmen both become PDR_Uzmani. That leaves repeated IsInRole calls in the OR chain. They are harmless, and I'd rather keep one line per former role than tidy them away, because the one-to-one comments are what lets someone check the mapping. Sinav_Uzmani becomes OlcmeDegerlendirme_Uzmani and Branş_Öğretmeni_Sınav_Uzmanı becomes Sinav_Gorevlisi. I should confirm that these merged roles really cover the same users. If they do not, some staff could gain or lose the school bank. The same goes for Ogrenci_Seminery becoming plain Ogrenci, since every student now takes the else branch and gets UserSoruBankaID.

For school groups, Ilkogretim becomes IlkOgretim, Ortaogretim becomes OrtaOgretim, and LiseBolumu becomes IlkVeOrtaOgretim. The mixed group's inner switch must keep returning "D" for what were fifth to eighth grade, now Ortaokul_1 to Ortaokul_4, and "E" for everything else. The method that always returns 5 only needs its case labels renamed. Anything else in the project that switches on these enums or stores their names as strings still needs checking.

A test should check each role in turn and confirm it gets OkulSoruBankaID or UserSoruBankaID as before. It should include a user with none of these roles, for whom AktifSoruBankaID stays unset from this branch. For the letter method it should check IlkOgretim gives "D" and OrtaOgretim gives "E". For IlkVeOrtaOgretim it should check Ortaokul_1 through Ortaokul_4 give "D", and that a lise grade and an unexpected grade give "E". It should also check that the other method still returns 5 for every group and for the default.